The median filter writes each result back into the same buffer it reads from. Later windows therefore see pixels that have already been filtered, and the output depends on scan order. For 0 255 0 255 0 the second pixel should stay 0. Each window should read only the original values.

Right now MedianFilter copies the bitmap into oldPixels and collects each window from it. It uses newPixels only as scratch space for sorting, then stores the median straight back into oldPixels at the current position. The next pixel's window then includes that already-filtered neighbour. Take the row 0 255 0 255 0 with radius 1. Pixel 0 collects 0 and 255, and the sorted element at index 1 is 255, so it is overwritten with 255. Pixel 1 then sees 255, 255, 0 and becomes 255 instead of keeping 0. The cause is in-place writing.

I'll make newPixels a clone of oldPixels and write each median into it. I'll sort the window array itself instead of copying it into scratch space, and copy newPixels back into the bitmap. Cloning rather than starting from a zeroed array keeps any bytes the loop doesn't write, such as stride padding, equal to the input. The test should build that 5x1 row, filter it with radius 1, and check that pixel 1 is still 0.